When the capture component is disabled and then enabled again, it no longer works cleanly. The next disable or destroy does not release its render textures, so GPU memory leaks, and capture may fail after coming back. Every enable/disable cycle should work and clean up fully.

CleanUp is called from both OnDisable and OnDestroy. The cleanedUp flag makes sure resources are freed only once, but nothing ever clears that flag. After the first disable, any later disable or destroy does nothing, so textures allocated after a re-enable are never released. CleanUp probably also drops or empties textureArray. If so, a re-enabled component would try to capture into an array that no longer exists. The enable path already resets FramesCaptured and bufferIndex, which makes it the natural place to reset cleanedUp too. In the same spot I'll rebuild textureArray with TotalCaptureFrames entries when it is null.

I keep the flag rather than removing it. It still does its job when a disable and a destroy happen in the same cycle, and clearing it on enable scopes that guard to one enable. I only allocate when the array is null, so an array that already exists is kept and not replaced. The comment in CleanUp has to change, because it currently says a re-enabled component is never cleaned up again. A test should enable, disable, enable, disable and check that resources are freed each time. It should also check that capture works after re-enabling, and that a disable followed by a destroy still frees things only once.